The business layer no longer builds against the shared core event definitions. Those definitions are now a static container of nested types, and several enum members carry new names for the SIP stack state, presence and registration display state. This file still uses the old forms. Stopping the connection and restoring the saved presence need to compile and behave as before, and the push-info tuple's element names should match the rest of the code.

Right now the file imports welvorix.core.Events as a namespace. It checks mSipStackState against SipStackState.SystemRunning before it calls StopSIPConnection, and it compares cfg.lastPresenceState against PresenceState.Available. Since Events is now a type with nested members, the import has to become a static using. The stack-running check should use SIP_STACK_RUNNING. That is the state the connection-start code sets once StartConnection succeeds, so stopping still only reaches the SIP stack after a successful start. The "Available" presence value is now PresenceState.Online, and the registration parser already maps "available" to it. So a stored Online value still skips the switch and sends show 0.

GetPendingPushInfo's tuple elements become profileId, callId and puship. The values and the null-to-empty handling stay the same. Callers that read the old names profId or pushIp will break, and the interface declaration probably has to agree, so I need to check both. The comments that still say SystemRunning and Available are worth updating too. A test should check three things: a stop request before the stack is running only logs, a stop after a successful start reaches StopSIPConnection, and a stored Online presence publishes "Available".